The backhoe loader is missing engine, driving and arm/bucket-specific sounds. Its sound setup only covers collisions, the excavator-style shovel and sand. It should sound like a running, moving machine, in the same way as the other construction vehicles.

BackhoeLoaderSounds currently passes three audio manager types to the MachineSounds base constructor: AGXVehicleCollisionAudioManager, ExcavatorShovelAudioManager and MachinerySandAudioManager. So it gets collision, shovel and sand audio and nothing for the engine or for rolling on wheels. The sibling vehicle sound classes need the same kind of additions. Loader, dumper and excavator each gain an engine manager and a rolling manager, and the forklift gains engine and fork managers. I can probably declare the backhoe's set the same way in its constructor.

The backhoe rides on wheels like the loader, so I'll add MachineryRollingAudioManager rather than the excavator's tracked rolling manager. I'll also add MachineryEngineAudioManager. For the backhoe-specific parts I'll add a dedicated BackhoeLoaderAudioManager, which I still need to write. I also need to check that the ResourceAsset prefab provides whatever each manager expects. A test should confirm that the backhoe instantiates all six managers.